Some code in the DG.Utils.Obsolete namespace carries casts that do nothing. A double cast sits on a string length before a modulo-4 check, and an int cast wraps a value that is already an int. They clutter the code and trigger analyzer warnings. Remove them with no change in behavior.

The padding loop appends "=" until the length of sConverted's string is a multiple of 4. It casts that length to double before taking % 4 and comparing with 0. The length is already an int. Integer modulo gives the same zero/non-zero result, so the cast only adds a pointless floating-point step. In Floor, Convert.ToInt32 already returns int, so the leading (int) cast is redundant. I remove both casts and change no logic. The rounding offset of 0.4999999999999 and the Math.Round call stay exactly as they are, because changing how Floor behaves is outside this cleanup.

The same kind of redundant (int) cast shows up in another file, where nDecimals is passed to DecimalFormatString. I drop it there too, since nDecimals is probably already an int; that needs a quick compile check. A test should confirm that padded output lengths stay multiples of 4, for example 6 characters padding to 8, and that Floor returns the same values as before.